Several helpers in APPServices are hard to read. GetClosedDates has a misspelled parameter, lenghtInMonths, and parses dates into variables named small1 and small2, so it is unclear which part of the string is the month and which is the day. The mobile number check uses a flag called returnx. These names should say what they hold so the code is easier to review and maintain. Behaviour must not change.

GetClosedDates takes strings of length 10 and reads characters 0–1, 3–4 and 6 onward as integers. It then builds new DateTime(year, small1, small2), which means the first pair is the month and the second is the day. I want to rename them to month and day so that ordering is visible in the code. I also want to fix the misspelled lenghtInMonths to lengthInMonths. It is used in the "<= 0 means no limit" check and in the comparison against DateTime.Today.AddMonths. The mobile validator's returnx becomes isValid. It stays true only if every character is in "0123456789+", and only for strings longer than 6.

This is purely a rename. Parsing order, bounds and conditions stay exactly as they are. The one risk is the parameter rename. Any caller that passes lenghtInMonths as a named argument stops compiling, so I need to search for named uses. Positional callers are unaffected. The same naming cleanup is happening in CoreDataService, with sundries, link and latestVersion. Tests should pin that "MM/dd/yyyy"-style input yields the expected month and day. They should also check that lengthInMonths of 0 keeps every date, while a positive value drops dates beyond that horizon. For the mobile check, a case with a letter should fail and a case with digits plus "+" should pass.